The test mail server's list of received messages comes back in an arbitrary order, so tests that send several mails cannot reliably check which message arrived first or match the nth message. The list should be returned oldest first, so that assertions on message order are stable.

Right now `Received` reads every file in the maildir's "new" folder in whatever order `Directory.GetFiles` returns them. It then parses the X-RcptTo header and the decoded Subject into key/value pairs. `GetFiles` makes no ordering promise, so index-based assertions in tests are fragile. I'll order the file paths by `File.GetLastWriteTimeUtc` before reading them. Sorting by file name could also work if the names encode delivery time, but I haven't confirmed how the delivery agent names files. Write time states the intent directly: oldest first. I'm using UTC to avoid local-time surprises.

One edge case: two messages delivered within the timestamp resolution compare equal. `OrderBy` is stable, so they keep the directory order, which is still unspecified. Tests that send mails back to back may probably still see ties. I'm updating the doc comment to say oldest first. A test should send two messages in sequence and assert that `Received` lists them in send order.